The mail storage code still uses the old GalreRex namespaces. The product's code now lives under OfficeSuite, so this file's namespace and its imports need to follow. That keeps it compiling against the renamed framework, storage and mail entity namespaces, and keeps it consistent with the rest of the solution.

This file declares its namespace as GalreRex.Mail.Storage. It imports GalreRex.Framework, GalreRex.Mail.Storage.Entities, GalreRex.Mail.Storage.Interfaces and GalreRex.Storage.Data. The surrounding projects are being moved to OfficeSuite. The entity classes, data contexts and pooling classes they reference now declare OfficeSuite.Mail.Storage.* namespaces. Once those move, the old usings here stop resolving. The file also has to sit in OfficeSuite.Mail.Storage so callers that import the new namespace can still find the cached SQLiteCommand builder.

The fix is a straight rename of each prefix. The class body stays as it is: it still builds one command per copy kind and rebinds it on reuse. I won't add type aliases or keep the old namespace alongside the new one. Half-renamed namespaces would only make lookups ambiguous. Other files in the rename also need fixes beyond the prefix, such as a new Account alias and renamed MailMessagePartTypes members. This file probably needs no such change, but the build will confirm it. The check is simply that the solution compiles and the existing storage tests still pass unchanged.